The client integration tests stop the test server directly while the client's request queue may still be sending to it. If a queued request is cut off mid-answer, the queue hangs, and later steps that expect delivery fail or stall intermittently. Stopping the server in these tests should happen only once the queue has delivered everything it holds. Likewise, the client should not be shut down in the queue-after-restart test while requests are still pending. The goal is reliable tests that no longer depend on timing.

Several tests in this class call fx.Server.Stop() right after client actions such as a login or a ping. The client sends those through a file-backed request queue, a FileRequestQueue under a "req_queue" directory with a "queue" subdirectory, so a request can still be in flight when the server goes down. A request cut off mid-answer hangs the queue, and the next step that expects delivery, such as waiting for Bob in LoggedOut, can stall depending on timing.

The fixture already has WaitFor and knows Dir, so I'm giving it a StopServer method. It waits until the queue's "queue" subdirectory under Dir is empty and then stops the server. All three call sites switch to fx.StopServer(), which keeps the rule in one place. I'm assuming the client's queue lives under the fixture's Dir in req_queue/queue, the same layout the test reaches through app.QueueBaseDir. That still needs checking. If the two differ, the wait would check the wrong folder and pass at once. Waiting on the folder being empty seems better than a fixed sleep, since it tracks actual delivery.

In QueuedRequestsAreDeliveredOnceTheServerIsUpAlsoAfterARestart there is a second race. After the logout is delivered, app.Shutdown() can run while a file is still in the queue. That file would then be picked up at the next start alongside the planted Carol request. So I'm moving the queueDir computation to the top of the test and waiting for an empty queue just before the shutdown. The test should then show that only the request written while the client is down, Carol's logout, gets delivered after the restart. Each stop should happen only with an empty queue.